Month card info accumulates duplicate entries each time it is refetched from the server. After the first guild gift is dropped, the remaining gifts keep stale index values. Both lists should match the server state exactly, so the UI shows correct cards and gift positions.

In the SC_GetYuekaInfo response handler, each entry in obj.info is built into a new MonthCardInfo and appended to PlayerData.MonthCardInfos. Nothing empties the list first. So a second request adds the same cards again, and the UI probably shows duplicates. Clearing the list at the start of the callback makes each response the full, authoritative set. That is simpler than matching entries by key, since the server sends the whole list anyway.

In the guild gift branch, the code removes PlayerData.GuildGifts[0] and then builds a new GuildGiftInfo. The items left after the removal still carry their old index, so every index is off by one. Renumbering them from zero right after the removal keeps each index equal to its list position. The new info is presumably indexed after that, which I still need to confirm. A test should fetch month cards twice and check that the count does not grow. A second test should check that after the front gift is removed, the indices run from 0 upward with no gaps.